A perk stored in the perk bank is saved under its display name. If the player deposits it in one language, switches language, and comes back, the withdrawal can no longer match the saved name against the perk pool, so the perk is lost. Banked perks need to survive a language change.

Today PerkStore stores a banked perk through ProgressController.StorePerk(perkData.PerkName). GetStoredPerks matches saved entries against EnabledPerkPool by PerkName. MasterGameStateController removes a withdrawn perk by selectedPerk.PerkName. PerkName is the localized display text, which probably comes from the current language. A save written in English therefore holds "Extra Damage"-style strings, and after switching to Spanish the lookup by name finds nothing. I'll key all three calls on the perk's stable Id instead. I'll keep the existing StoredPerks storage and only change what goes into it. Old saves that already hold names will no longer match, and that probably needs a look.

In the perk test, the save file should now contain perk.Id rather than the name. I'll then switch to Spanish through StartLanguageSelection and SelectLanguage before rebooting the save. The test should assert that damage_boost's PerkName reads "Daño Extra", which proves the language really changed. The withdrawal should still return the perk.